The tab's button logic reads the policy decision through the field names rzi, rzj and rzk. These names say nothing about what they mean, so the layout, drawing and hit-testing code is hard to follow and easy to get wrong. The three facts are whether the close button is shown, whether the pin button is shown, and whether the pin can be clicked. The tab should read them under names that say this, so that the rule "pin wins over close, close is hit-tested first" can be checked by reading the code. Behaviour must not change.

Three places in the tab consult buttonDecision. The first is the title layout. It pulls the title's right edge back to closeButtonLocation.opu whenever rzj or rzi is set, and otherwise uses size.opv minus padding. The second is the button sprite choice. It draws a PinButtonSprite if rzj is set, else the close sprite if rzi is set. Pin hover and capture are gated by rzk. The third is the hit test. It returns TabClose when rzi holds and the point is in the button rectangle, then TabPin when rzk holds and the point is in the same rectangle. From these uses, rzi means the close button shows, rzj means the pin button shows, and rzk means the pin is clickable.

The comments already describe these meanings, but the code contradicts them to a reader. That is the whole problem. I want to rename the decision's fields to showClose, showPin and pinClickable. I don't want to add wrapper properties on the tab or local aliases, because that leaves two vocabularies in use. The decision type is defined elsewhere, so its declaration and every other consumer have to move with it. I still need to search the project for remaining rzi, rzj and rzk uses on that type. Similar cleanups are under way in the taskbar policy code, for example scs becoming prepareApply, so this fits that direction.

Some mappings need care. The layout test stays an "either button shows" check. The sprite branch keeps pin before close. Hover and capture on the pin stay gated by pinClickable, not showPin. A pin can be shown but not clickable, and then it must not light up. The hit test keeps close before pin. It still tests pinClickable for TabPin, not showPin. Swapping any of these would quietly change behaviour.

A test should check three things. When the policy allows both buttons, a click in the button rectangle returns TabClose and the pin sprite is drawn. A shown but unclickable pin neither highlights nor returns TabPin. The title is shortened only when some button is shown.